The QuickBooks metadata-building code is hard to read because nearly every call on a column or field goes through an explicit cast. It casts to IEnumValueSource just to set a size, to ColumnNameInfo just to read a name, and to IEnumerable<ColumnMetadata> just to filter columns. These casts hide what is going on, and one of them wrongly suggests that an ordinary custom field is an enum source. I want these calls written directly against the column and field types, with no change to the generated schema: same columns, enum values, sizes and relations. Future edits should be able to show plainly what each call touches.

Right now the schema-building methods handle each column as a ColumnMetadata or a field descriptor, then cast it to something else before every call. The linked-transaction setup passes `(IEnumValueSource)txnType` to SetEnumValues. The loop that looks for reference keys reads `((ColumnNameInfo)keyField).GetName()` and `((ColumnTypeInfo)keyField).GetNativeType()`. The child-relation builder wraps each `srctable.GetColumns()` in `(IEnumerable<ColumnMetadata>)` before `Where`, then casts each item `c` to ColumnNameInfo inside the lambda. The custom-field setup calls `((IEnumValueSource)customField).SetSize(31)` on a plain custom field.

None of these casts adds anything if the members already sit on the declared types. That is probably the case: the same objects call SetFilterable, SetReadOnly and SetSortable directly in the lines just after the casts. The cost is real, though. Casting a custom field to IEnumValueSource to set its size says the wrong thing about that field. The long chains inside the LINQ lambdas also hide the simple matching on "ParentRefId", `desc` and `descId`. My plan is to call GetName, GetNativeType, SetSize and SetEnumValues straight on the variables, and to use GetColumns() directly as the source for `Where`.

I could instead add small helpers that take a ColumnMetadata and return its name or native type. That only moves the cast somewhere else and adds surface area for nothing. Dropping the casts is the right fix, but only if the compiler agrees that each member can be reached without them. That point is the main risk and needs checking before I touch anything.

The first edge case is explicit interface implementation. If SetSize, SetLength, SetOrdinal or SetDbType are implemented explicitly on IEnumValueSource, or GetName explicitly on ColumnNameInfo, the cast is required and the call will not compile without it. I need to confirm that these are public members reachable from ColumnMetadata and the field descriptor types.

The second edge case is overload resolution. If SetEnumValues or SetAllowedLineTypes have more than one overload, the cast may be choosing which one runs, and removing it could quietly select another. I need to check that each has one signature, or that the uncast argument resolves to the same method.

The third edge case is the collection type. `ToArray()` has to keep producing a `ColumnMetadata[]` for `keyFields`, so GetColumns() must return an enumerable of ColumnMetadata rather than something that infers a different element type. I am leaving the `(FieldDescriptor)` casts on the `AddColumn` and `FindColumn` return values alone, along with any cast that sits in an argument position where a parameter type needs it.

The same pattern shows up in the neighbouring files and should be cleaned in the same pass so the style stays consistent. Those include the line-type field setup in SetAllowedLineTypes and the BillableStatus enum values. They also include the GetDbType call in the command writer and the Id-field setup, where SetOrdinal, SetDbType and SetLength go through IEnumValueSource. The `(ColumnNameInfo)metadata` argument to WriteValue stays as it is, since I have not confirmed it is redundant.

A successful build is the main guard, because a cast that was actually needed will show up as a compile error. Beyond that, a test should check that the generated metadata is unchanged. The LinkedTxn TxnType column should still carry the full enum list, from APCreditCard through YTDAdjustment. Custom fields should still have size 31 and stay non-filterable and non-sortable. Reference key detection should still pick up `*RefId` columns without underscores and skip CurrencyRefId. Child relations should still link Id to ParentRefId and to the `desc` or `descId` columns, including the suffix match for Account and Term.